Several derived feature flags are set by repeating the same guest-port hardware check as their base feature: grip state on the drone dashboard, Cygnus sound velocity, and back streaming. If a base check changes, its dependent flag can silently drift out of step. Each dependent flag should always follow its base feature (Gripper, SENSOR_CYGNUS, Camera) so the pairs cannot disagree.

Right now EnabledFeatures[Feature.EnableDroneDashboardGripState] calls guestPortInfo.IsGripperConnected() again. EnableCygnusSoundVelocity repeats IsConnected(GuestPortDeviceID.CygnusMiniRovThicknessGauge), and STREAMING_BACK repeats IsCameraConnected(). Each one copies the condition used earlier in the block for Gripper, SENSOR_CYGNUS and Camera. Today the values come out the same, but the intent is "this sub-feature exists when its parent does." Duplicating the hardware query hides that. If someone later widens a base check, say to accept another camera or gripper device ID, the copy won't follow. I could pull each condition into a local variable, but reading the already-assigned parent entry from EnabledFeatures states the dependency directly and adds no new names.

Order matters. Each parent must be assigned before its dependent, and in this block it is, so the dictionary read gets the fresh value. Anyone reordering these lines later has to keep that true. The other entries, such as LaserPlusPlus, ObservationModule and Dvl, are unaffected. Behaviour should not change, so a test should pin down that for each combination of gripper, camera and Cygnus connected or disconnected, every dependent flag equals its parent.